The triple wheel timer update has a guard flag in front of the check that decides when to send the status at the set second. Nothing ever turns the flag on, so the branch never runs. It only makes the timing logic harder to read. Please remove it without changing behaviour.

In the update path, tot is computed from NetworkManager.st elapsed seconds plus networkManager.getTimeValue. Then totInitFlag is checked: if it is true, it is cleared and the tot check is skipped. Otherwise the code tests tot == deltatime && !sentStatusFlag and sets sendFlag and sentStatusFlag. totInitFlag is a private bool that defaults to false. Its only uses in the class are that check and the reset to false inside it, so it can never be true and the first branch is dead.

The plan is to delete the field and the dead branch. The tot comparison becomes the plain if it already acts as in practice. I considered wiring the flag up so it skips the first tick, but nothing in the class asks for that, and adding it would change when the status gets sent. Because the field is private, no other class can depend on it. A test should confirm that sendFlag and sentStatusFlag are set once when tot first equals deltatime, and not again while sentStatusFlag stays set.